The SRP HTTP client ignores the path part of its BaseAddress. If BaseAddress is something like https://host:port/api/v1/ and I call GetAsync("status?full=1"), the request line on the wire is built from the raw request string instead of the combined address, so the service never sees /api/v1/status?full=1. Relative request URIs should resolve against BaseAddress the way a normal HttpClient does, for GET and POST, with the query kept.

Right now the GET and POST paths build url by string-concatenating BaseAddress and requestUri, but httpRequest.HttpUri is set to requestUri as given. Whatever prefix BaseAddress carries never reaches the request line, and the concatenation would also double the slash when both sides supply one. I could prepend BaseAddress.AbsolutePath by hand, but that means reimplementing slash handling and root-relative cases. Instead I resolve with new Uri(BaseAddress, requestUri) and send url.PathAndQuery. That follows standard resolution: "status?full=1" against "/api/v1/" becomes "/api/v1/status?full=1", a leading-slash "/status" stays root-relative, and the query string is kept. The catch is that a base without a trailing slash loses its last segment, which matches ordinary HttpClient behaviour, so I keep it rather than special-case it. Host still comes from BaseAddress.Host.

While in here, each call builds its own client and channel on a pool thread, and nothing releases that client once the response arrives. I dispose it in the callback right after TrySetResult and update the comments to say so. The test helper needs an optional base path, and the existing GET test becomes a theory. The first case keeps "/" with "/status" so the old behaviour stays pinned. The second uses "/api/v1/" with "status?full=1" and asserts the exact request line "GET /api/v1/status?full=1 HTTP/1.1". It also still checks the User-Agent and session-token headers.